Popups, comic data and the asset bundle manager each keep state that duplicates something else. A popup's open state is just a wrapper over whether its game object is active. Comics carry a title field that nothing seems to rely on. The asset bundle manager tracks loaded bundles twice, in a name set and in a bundle dictionary, and unloading only clears the set, so "unloaded" bundles linger in the dictionary. I want one source of truth for each, with the tests still passing, so the two records cannot drift apart again.

Today `AssetBundleManager` keeps a `HashSet<string> _loaded` next to a `Dictionary<string, AssetBundle> _bundles`. The download loop checks `_loaded.Contains` and, on success, adds the name to `_loaded` and stores the bundle in `_bundles`. The unload paths (the mini-game unload, `UnloadComic`, `UnloadSeason`) and `StopEpisodesBackground` touch only `_loaded`. That makes the dictionary stale: a comic that has been "unloaded" still has its `AssetBundle` reference sitting in `_bundles`. `IsLoaded` exposes the set. The fix is to drop `_loaded` and `IsLoaded` and make `_bundles` the only record. The loop then checks `ContainsKey`, and every unload removes the dictionary entry.

`StopEpisodesBackground` used `RemoveWhere`, which a dictionary lacks. I will copy the keys into a list first and remove the entries whose names start with "episodes/" and end with "/bg", so the collection is not modified while it is being enumerated. Removing an entry only drops the reference, and, like removing the name before, it does not unload the bundle itself. Whether anything should also call `Unload` on the bundle itself still needs a look, and I will not change that here. Callers of `IsLoaded` can switch to `GetAssetBundle(name)` and check for null, which probably already exists since a test can use it. The comic test becomes `Assert.NotNull(GetAssetBundle("comics/wudhu"))`.

`UIPopup.IsOpen` only returns `gameObject.activeSelf`, so it adds a name without adding meaning. I will remove it and have the tests check `gameObject.activeSelf` directly for the gate, the comics popup, login, contact, mail, review, kado, and the Koleksi and Ensiklopedia popups. I need to grep for any non-test callers of `IsOpen`. `ComicData.Title` goes as well. The only fix shown so far is the `ComicData` initializer in the main menu test, but any serialized assets or UI that read `_title` need checking, and that field probably just disappears from the data.

The tests should keep pinning down the same behaviour. Popups should open and close as before, and the transition states "Hide Main Menu" and "Show Main Menu" should still follow them. The comic scene should load with its bundle present after download. A useful extra check would be that `GetAssetBundle` returns null after `UnloadComic`, which covers the bug this change fixes.